The setters guarded by the "no transaction" check don't behave as intended. If there is no CAD context at all, they fail with a NullReferenceException instead of NoTransactionException. If a context exists but has no command scope, they don't fail at all, and the value is written outside any command.

The setter should reject the assignment with NoTransactionException in both cases, and accept it only when a context with a command scope is present. The same guard appears in many data classes in Pelrenor.GARVAREN.Cad.Data, and all of them should behave the same way.

Each of these setters opens with the test `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. Because the operator is &&, the second operand runs only when CadContext is null. It then dereferences that null and throws NullReferenceException before NoTransactionException can be reached. When CadContext is non-null, the first operand is false, so the whole test is false regardless of CommandScope. The setter then carries on with no command scope. The comment above the first guard in this file describes exactly this behaviour.

The fix is to change && to ||. With ||, a null CadContext short-circuits straight to the throw, and CommandScope is read only when the context exists. The guard then throws NoTransactionException whenever either piece is missing. I considered `CadContext?.CommandScope == null` instead. It gives the same result, but the plain || keeps the expression shaped as it is everywhere else, and that matters because the same line is repeated across many data classes. The interface-mirroring setters that write key fields such as AgencyId, UnitId, CrewId, Restriction and ItemNumber need the same correction. One of those files wraps each operand in parentheses, which only affects formatting. The comment describing the && behaviour becomes wrong once the guard changes, so it needs a look as well.

Callers that currently assign while a context exists but CommandScope is null will start getting NoTransactionException. Those call sites probably need checking. Tests should cover three cases: a null CadContext gives NoTransactionException and not NullReferenceException; a context with a null CommandScope gives NoTransactionException; and a context with a scope lets the assignment go through.